CTe send processes are looked up under two different processor kinds. Some code writes or queries them as ProcessamentoXmlEnvio and other code uses SendProcessor. Because of this, a process stored under one kind is not found by code that queries the other. Authorization matching, duplicity handling, and voided or replaced document handling can then miss the stored send. We want one CTe send kind used consistently everywhere, including test fixtures, so lookups reliably find the send process.

Right now the abstract processor code calls ProcessService.GetProcess and GetProcessList with ProcessorEnum.ProcessamentoXmlEnvio. This covers the current process, the duplicity process list matched by digVal, voided and replaced log documents, and the cold-update registry process. The CTeServices processor calls GetProcessListHQL and GetProcessHQL with ProcessorEnum.SendProcessor. The two paths read the same TBPROCESS rows, but filter on different KIND values. Whichever kind the writer used, one of the readers comes up empty: currentProcess is null, the digest comparison has no candidates, or voidedProcess and replacedProcess stay null, so the cancellation and substitution branches silently skip.

I'm standardizing on ProcessorEnum.CTeSend. It names exactly what these processes are. Reusing either existing value would leave an ambiguous, overloaded meaning: the generic SendProcessor or the Portuguese-named XML processing step. That enum value probably needs to exist or be confirmed in the enum. I still need to check what integer it maps to, and whether existing rows in real databases carry the old KIND values. If they do, a data migration or a mapping step may be required. Otherwise, in-flight documents become invisible to these lookups.

In this test file, the fixture inserts a TBPROCESS row with KIND cast from the enum. It has to use (int)ProcessorEnum.CTeSend, or the seeded send won't be found by the updated lookups. A test should seed the process with that kind and assert two things. First, the authorization step finds it by matching the DigestValue. Second, voided and replaced CTe handling resolves the referenced process rather than skipping.